Opening the AI unit editor panel throws a null reference when the panel has no ability item display assigned. The same error comes after picking an ability in the selector. The panel should still initialize and accept ability choices without that display, instead of crashing.

`Init` starts by clearing `AbilityItem.Ability` before it resets `ParamASD` and stores `Data`. When `AbilityItem` is null, for example because the reference is not wired up in this panel's setup, that first line throws. Nothing else in `Init` runs, and the panel is left half-initialized. The ability selection callback has the same weakness. After setting the data and calling `OnUpdateAI` when `AutoSave` is on, it assigns `asd.AbilityName` to `AbilityItem.Ability` and throws at that point.

I'll guard both writes with a null check on `AbilityItem` instead of requiring the field to be assigned. The item is only a display of the chosen ability, so skipping it is harmless, and the data update and autosave still happen first. The callback already saves before touching the display, so that order stays as it is. A test should call `Init` with `AbilityItem` null and confirm `Data` is set. It should also fire the selection callback and confirm `OnUpdateAI` runs without an exception. Other `AbilityItem` uses elsewhere in the file still need a look.